The batch insert builder in MySQLNetworkLibExtension uses a local flag named `hasError` that has nothing to do with errors. It really tracks whether the first row is being written, so the code reads misleadingly. Rename it so the intent is clear, with no change in behaviour.

In the loop that builds the multi-row INSERT, a boolean starts true and is set false after each row's closing parenthesis. While it is true, the code leaves out the comma between value tuples and appends each `field.FieldName` to `fieldList`. Once it is false, rows get a leading comma and the column list is not rebuilt. The flag is named `hasError`, which suggests failure handling that does not exist. Anyone reading the branch would likely think rows are being skipped or errors recovered. The real meaning is "this is the first row written", so I rename it `firstRow` at its declaration and at every place it is read or assigned.

This is purely a rename. The initial value, the conditions and the reset point stay the same, so the generated SQL and the parameter numbering do not change. One point to keep in mind: rows skipped because `UsePK && Items[i].PK == 0` never clear the flag, so the first row actually written still builds the column list. That stays intact. Tests on the generated statement text, covering a single row, several rows and a skipped leading PK-zero item, would pass unchanged.